The net metering packages library panel refers to the brand type through the partial name Libraries.Manufacturer. As new code and namespaces arrive in the solution, that short name may stop resolving to the library brand class: the build can break, or a type test can quietly check against some other type. The panel should always mean the library's own Manufacturer class, so that brand nodes are still recognised, the brand property grid opens and the package grid filters by brand and phase. This matters because the panel is how users manage brands and their net metering packages.

Today the panel names the brand class as Libraries.Manufacturer in every place it touches it. That covers the _ActiveManufacturer field, the tool-state logic that enables DeleteManufacturer, the For Each that builds brand nodes in the tree, the Select Case True in the node-selection handler, the creation of a new "Brand name N" brand, the InitializePGManufacturer parameter, the rename handler that copies the new name into the node caption, and UpdateGridPackages. The name is partly qualified. VB resolves the leading Libraries through the file's imports and through the enclosing namespaces.

The trouble with a partial name is that its meaning depends on what else is in scope. The solution is gaining code that imports things like VelmeMex.Libraries.WindowsForms and declares namespaces such as UI and UI.HeatLoad. Once another Libraries namespace becomes reachable from this file, Libraries.Manufacturer may become ambiguous or bind to the wrong place. I have not traced which declaration causes the clash. That still needs a look. Either way the fix is the same: say exactly which type is meant, VelmeMex.Libraries.Manufacturer.

I could also add an import alias for the brand type, or prefix everything with Global. An alias reads shorter, but it adds a name readers must look up, and it is a different style from the rest of this file. Global.VelmeMex would also guard against a nested VelmeMex namespace appearing later. The plain fully qualified name is enough for now and matches how the other files name VelmeMex types in their imports. So I write VelmeMex.Libraries.Manufacturer at each use and leave the logic alone.

Completeness is the edge case that matters. A missed declaration or cast just fails to compile, which is easy to find. A missed TypeOf check is worse if it still compiles against a different type. It would then always be false. A brand node would fall through the Select Case, the DeleteManufacturer tool would stay disabled, and a rename would no longer update the node caption. So I change every occurrence together, including the DirectCast on e.Node.Parent.Parent.Tag for package nodes and the CType on the parent of category nodes. Those casts also rely on the tree depth built in LoadMyTree and AddManufacturer. That depth does not change here, but it is worth keeping in mind.

Nothing else in this file needs to move. Category and NetMeteringPackage stay as they are, since they are not part of the clash. _libPackages(Manu) still indexes by the same class, so only its spelling changes. Other panels that use Libraries.Manufacturer by its short name could hit the same problem. They probably deserve a search, but I will not assume they need changing without checking.

A test should show that the project builds. It should also check the behaviour that depends on these type tests. Selecting a brand node should enable DeleteManufacturer and bring the manufacturer property grid forward. Renaming a brand should update its node text. Selecting a category should fill the package grid with that brand's packages for the category's phase. Adding a brand should create a node tagged with the library Manufacturer type.